The ComboBox edit control no longer builds against the rest of the edit-controls library. It still calls format-style, item, scheme-item and load-on-demand members under names those types do not expose, it implements the scheme-client interface under an old name, and it points at a designer class that is not available. Together with the related controls, ComboBox should compile again and render exactly as intended: items with their own format style use it, the selected item and the loading indicator pick up their scheme styles, and the control still works on the design surface.

Right now ComboBox speaks an older dialect of its neighbours' APIs. It calls Merge and AddStyleAttributes on GridEXFormatStyle, and a static GridEXFormatStyle.AddStyleAttributes as well. It reads FormatStyleSchemeItem to identify a scheme entry, and it compares against ComboBoxSchemeItem.SelectedComboEditor and ItemsLoadingIndicator. It asks items for FormatStyleDefined and GetFormatStyle, and it sets ownerComboBox on the load-on-demand settings and calls GetRetrieveItemsImage on them. It also implements the Control property of an interface called JNSH, whose name tells me nothing, and it is attributed with a ComboBoxDesigner. None of these line up with what the surrounding types provide, so the file fails to compile.

The fix is to move every call site onto the members that actually exist. Merging uses MergeWith. Rendering uses AddAttributesToRender, including directly on ControlStyle, which is the same move CheckedComboBox makes for its OK and Cancel buttons. The CSS text for changed items comes from GetCss. The scheme name comes from _NamingProperty. The enum values are SelectedItem and LoadItemsIndicator. Both drop-down image resolution and the settings' default scroll image go through GetImageUrl. The settings' owner field is comboBox, and the image for the retrieve-items button comes from RetrieveItemsImageUrl, which is probably the getter that maps "jscomboscroll.gif" to a served URL. The scheme interface becomes IComboBoxSchemeClient.

I could write shims on GridEXFormatStyle and the item class that keep the old names alive. That would leave two vocabularies in the codebase, though, and the other controls are already being moved to the current names, so ComboBox should follow them.

One spot needs more than a rename. Both the item-rendering branch and the per-item CSS loop test `!item.FormatStyleDefined()`. Read literally, that takes the item's own style only when the item has none defined, which is backwards. With `!IsFormatStyleEmpty()` the item's own style wins when it actually has one. In the rendering branch I call GetFinalStyle, which now merges the parent ControlStyle rather than copying it, so unset item properties fall back to the combo. The selected item still takes priority, and items without a style fall back to GetDefaultItemsFormatStyle, as before.

For the designer attribute I'm pointing at the framework's DataBoundControlDesigner, the same choice CheckedComboBox gets. Writing a new custom designer isn't worth it just to show the control. Whether DataBoundControlDesigner renders ComboBox acceptably is something to check. On the design surface the item templates aren't data-bound, so I'm adding an internal read-only flag backed by IsInDesignMode that the template and item code can consult. The callers that need it are in other files and still need a look. The item class's new Index and EnsureParented helpers and the settings' GetItemsCountMessage probably tie into this rendering path too.

A test should pin down a few things. The project compiles. An item with its own format style renders with that style, and an item without one renders with the defaults. The selected item renders with the selected style. A scheme entry named SelectedItem or LoadItemsIndicator rebuilds the right style and tracks view state. With the default retrieve-items image, the img src is the resolved URL and not the bare file name. And when DropDownImage matches the built-in resource constant, it goes through GetImageUrl.